When a clipping or exclusion path made of several subpaths is written out, each subpath carries its own page rectangle. Under the even-odd fill rule, overlapping page rectangles cancel one another out, which gives the wrong region. The page should be outlined once, and every curve should be cut out of it.

Right now I build the path's "d" attribute by looping over FormattingType.CbParams. I seed the prefix string s with UpdateNotebook(), which is probably the page outline. After each non-empty subpath is passed to EnsureBuffers, I reset s to a space plus another UpdateNotebook(). So every subpath after the first is preceded by a fresh page rectangle. The comment even says this is intentional. Under even-odd filling, though, each extra page rectangle flips the inside/outside parity over the whole page. With an even count of rectangles the page cancels out, and the result is wrong.

The fix is to emit the outline only before the first non-empty subpath, and after that use just a space separator. The page is then covered once, and each curve toggles parity inside itself, becoming a hole. Null or empty entries still skip without consuming the prefix, so the first real subpath always gets the outline. I will also update the comment. A test should pin down that exactly one page outline appears for two or more subpaths.